When a new search starts before an earlier one finishes, the cancelled earlier search reports "search finished". The progress indicator then shows idle while the newer search is still running. A superseded search should stay silent, so the busy state stays accurate until the real end.

Each call runs CancelToken, which cancels the older source and creates a fresh one, then calls UpdateProcess(false). The older call is still waiting in Task.Delay. When it wakes with a cancellation, its catch calls UpdateProcess(true) unconditionally. The finally in the later method that wraps the actual search does the same. So a superseded search marks the process done just after the newer one marked it started. A second problem is that the older call reads _cancellationTokenSource.Token after the await, which by then is the newer search's token. I need to capture the token into a local before any await and test that local.

Only a search whose own token is cancelled should stay silent. That token is cancelled either by the newer call, which already reported its start, or probably by Cancel, which I still need to confirm reports the end itself. A search that completes, or fails for any other reason, still reports the end. The method holding the finally must see the same captured token, so I must check where its token comes from. A test should start two overlapping searches. It should assert that the busy state stays on until the second one ends, and that Cancel alone produces exactly one end report.